In the mail encoding selection, `GetEncoding`'s local variables have misleading or cryptic names. The variable holding the culture's two-letter ISO language name is called `twoModuleIsoName`, and the one holding the three-letter Windows language name is called `ilo`. Neither tells a reader what the value is, which makes the culture-to-encoding checks harder to follow and review. The names should match the culture values they hold. Which encoding is picked for Japanese, Korean, Chinese or any other culture must not change.

`GetEncoding` reads `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName` into a local named `twoModuleIsoName`. It compares that value case-insensitively against "ja", "ko" and "zh" to return iso-2022-jp, EUC-KR or EUC-CN; the "zh" branch applies only when the three-letter Windows name is not "CHT". After that it reads `ThreeLetterWindowsLanguageName` into a local named `ilo` and checks it for "CHT" (Big5) and "CHS" (EUC-TW). "Module" has nothing to do with a language code, and `ilo` says nothing at all, so a reader has to look back at the assignment each time.

I'm renaming the two locals to `twoLetterIsoName` and `threeLetterWindowsName` so they mirror the properties they come from. I could instead read the properties inline at every comparison. That would repeat long expressions on every condition, and the file already breaks lines awkwardly. Rewriting the checks as a switch would also be a larger, behaviour-touching edit. A plain rename keeps every comparison, order and return value exactly as it is. The "zh" condition still reads `ThreeLetterWindowsLanguageName` straight from the culture rather than through the new local, because that local is declared further down. I'm leaving it that way.

Both names are method locals, so nothing outside `GetEncoding` should need to change. A test should pin the current mapping by setting `CurrentUICulture`: Japanese gives iso-2022-jp, Korean gives EUC-KR, Simplified Chinese gives EUC-CN and Traditional Chinese gives Big5, and these should be the same before and after the rename. Whether the "CHS" to EUC-TW pairing is right needs its own look.